The grid and row-navigation queries in the model classes always wrap the search text in single quotes when building the EXEC call. Because of that, an empty search reaches the stored procedures as an empty string and never as a real null, and the quoting of the search value is decided separately in every model. The search argument should be passed exactly as the shared value helper formats it, so that an empty search and an apostrophe in the search text are handled the same way in every grid. Grids across modules should then behave alike.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model build an EXEC string for SysDataSP that uses named parameters: @action='grid', @userid and @keyid from session values, @search, then either @pageNo and @perPage or one of @findid, @lastid, @previd, @nextid. The search value is placed between single quotes that are hard-coded in the concatenation, with Utils.valNull(search) in the middle. So whatever valNull returns is forced into a string literal. The procedure can never get NULL, and whether an apostrophe in the search text breaks the statement depends on what valNull does with it.

I want valNull to be the only place that decides how the search value turns into SQL text. It should probably yield either NULL or a full quoted literal with inner quotes doubled. For that to work, no caller may add its own quotes around the result. If a caller kept the quotes, the statement would contain a literal inside a literal. The fix at each call site is therefore to drop the opening quote after @search= and the closing quote before the next comma, and to leave the rest of the string as it is.

The other way would be to keep the quotes in the models and do escaping or null handling inline at each site. I reject that because the same pattern appears in many model classes. Some use positional arguments, some use @filter in place of @search, and some sit inside #if REPEAT blocks. Fixing the rules in dozens of string builders would let them drift apart again. Sending everything through one helper keeps the formatting in one place.

This model is one instance of a pattern that spans the project. The positional variants need the same edit, and so does the @filter variant with its @sys session pair. The ones inside #if REPEAT need it too, even though they are not compiled now, so they stay correct if that symbol is ever defined. I still need to search the whole project for any other caller that wraps valNull in quotes. A caller that still quotes it would pass a doubly quoted value once valNull returns its own quotes. I also need to check that valNull's new output really includes the quotes before I depend on it. The @userid and @keyid session values stay quoted as they are, and the numeric page and id arguments are unaffected.

The edge cases are all about the search value. An empty string or a null search should come out as whatever valNull decides, probably NULL, and the stored procedures must treat that the same as no filter. I should look at how SysDataSP handles @search IS NULL compared with @search = ''. A search that contains an apostrophe must produce valid SQL. A search of only whitespace should be checked to see whether valNull trims it or passes it through.

A test should build the strings for each of the five methods with three inputs: an empty search, a plain word, and a word that contains an apostrophe. It should assert that the text after @search= is exactly valNull's output with no extra quotes around it. It should also check that the argument that follows, @pageNo or one of the id parameters, is still separated by a single comma.